In the blur effect, the per-pixel loop reads Bgra32 bytes into sums named r, g and b that do not match the real byte order. The names are backwards, and a comment is needed to explain why this is harmless. Anyone who later adds channel-specific logic could easily get it wrong. The variable names should match the bytes they hold, with no change to the output.

Right now the box blur adds byte 0 of each in-bounds neighbour into rSum and byte 2 into bSum, then writes rSum/count back to byte 0 and bSum/count to byte 2. In Bgra32, byte 0 is blue and byte 2 is red. So the names are swapped, but each channel is read from and written back to the same index, and the result is correct. The existing comment admits this. I want bSum to hold byte 0 and rSum byte 2, with the comment cut back to the divide-by-zero note. That is better than keeping the explanation, because correct names need no defence. The same cleanup is happening in the levels code in the cinema effect and in the screen-blend shader, which have the same mislabelling.

Nothing about the behaviour should change. Edge pixels still skip out-of-image neighbours, count still includes the centre pixel, alpha is still copied from the source, and the truncating byte casts stay the same. A test should blur an image whose blue and red values differ, with some pixels at the edges. It should then check that every output byte is exactly what it was before, especially that blue stays at index 0, red stays at index 2, and alpha is unchanged.